The row, column and cell handles (iGRow, iGCol, iGCell), together with the row, column and cell pattern classes, expose far more public members than we are ready to support. Examples are keys, row types, min/max widths, sort order, column order, aux values, image indices, cell text, selection and several EnsureVisible/AutoHeight helpers. Each one is surface we must keep stable and test. The public surface of these handles and patterns should shrink to the essentials. Tests must keep passing by checking the same behaviour through the grid itself rather than through the dropped members.

Each handle class is a thin wrapper. iGRow and iGCol hold fGrid and fIndex. iGCell holds fGrid, fRowIndex and fColIndex. Most properties forward to the grid: GetRowData, GetColData or GetCellData for reads, and a matching SetRowX, SetColX or SetCellXAndInvalidateGrid for writes. A few members carry real logic. MinWidth and MaxWidth validate through iGrid.CheckColWidthMinMaxValues, clamp the width with AdjustColWidthAfterMinMaxWidthChange, and write back with SetColData. SortOrder goes through SetColDataNoWidthNoIsRowTextNoAllowSizingChange. Order converts between GetColOrder and a public position by subtracting 1, and calls MoveCols when the value changes.

The problem is scope, not a defect. Every public member on these handles and patterns is a promise, and many of them duplicate state the grid already exposes or that nothing needs publicly yet. I want a minimal core that is easier to keep correct.

What iGRow keeps: Index, Level, the bounds-related members, TreeButton, and EnsureVisible. What it loses: Grid, Key, Type, CellStyle, Sortable, Selectable and AutoHeight.

What iGCol keeps: Index, Width, Visible, CellStyle, DefaultCellValue and AutoWidth. What it loses: Grid, MinWidth, MaxWidth, AllowSizing, ColHdrStyle, SortOrder, Order and EnsureVisible.

What iGCell keeps: RowIndex, ColIndex, Value and Style. It loses Grid, Row, Col, AuxValue, ImageIndex, Text, Selected and EnsureVisible. The two remaining setters still reassign fRowIndex from the grid's return value, so a cell handle stays on its row when a sorted grid moves that row. That property is the one thing about cells I must not break. The pattern classes shrink the same way. The row pattern drops its Level through Key members, and the column pattern drops Text, Visible, AllowSizing and DefaultCellValue. The cell pattern drops its public constructor and the data members that sat on fData.

I am deleting members rather than marking them internal or obsolete. An obsolete attribute would still leave them as supported surface. Making them internal is unnecessary, because each one of them forwards to grid methods that internal code and tests can call directly. I am not removing the underlying grid methods. SetRowKey, SetColAllowSizing, MoveCols, EnsureVisibleCol, SetCellAuxValueAndInvalidateGrid and the width min/max helpers may now have no callers. They still need a look to decide whether they stay or go in a follow-up. I am leaving them alone here so grid behaviour does not move.

The tests have to follow. One sort test reads grid.Rows[i].Type, and I switch it to grid.GetRowData(i).Type. A selection test sets Cells[r, c].Selected, and I rewrite it to call SetCellSelectedAndInvalidateGrid directly. The edge case there is that internal column indices are one more than the public ones, so public column 0 becomes internal index 1. I will leave a comment saying so, because an off-by-one there would silently select the wrong cell.

Some tests go entirely: the middle insert/remove test, the row and column key lookup test, and the painting test with header, tree buttons, check boxes and footer. They probably rely on members elsewhere that are being trimmed in the same pass. I still need to confirm that each one has no surviving equivalent.

What the remaining tests should pin down is the behaviour still reachable publicly, plus the row and selection state checked through the grid's own accessors. That covers the auto-group row types and levels after sorting, selection after sorting via the internal index mapping, and cell Value and Style setters still tracking their row.